The BOM business-logic code is hard to read and review. Flags and locals carry names that say nothing about their meaning: the result of the recursion check is called "integrity", and the sub-item number is called "fifth item". Comparisons and inserts use bare numbers for the standard item indicator, the text item category and the document link type. Ints are round-tripped through strings before going into SQL. I want these spots to read in domain terms, with names and named values, while the behaviour and the SQL produced stay exactly the same.

I start with the flag that CheckIntegrity fills by ref. Both the single-item add path and the BOM upload loop keep it in a local named blIsInteg or blnIsInteg. When it is true, the add path sets " Adding this BOM may cause recursive. " and the upload returns -1 with message M_2. So true means "this would create recursion", which is the opposite of what "integrity" suggests. I rename both locals to bIsRec so that `if (bIsRec)` reads correctly. The comment that says the result is taken only from the flag gets the new name as well. The flag is declared in two separate scopes, so using the same name in both is fine.

Next is sFifth_Item in the upload method. It holds EXTERNAL_SERIES_ID from a lookup and goes into the SUB_ITEM_NO column of both BOM_DTL insert statements: the one with a null CHILD_BOM_ID and the one with iChildBOMID. I call it sSubItemNo after the column it fills. A sibling routine that builds BOM_DTL rows is getting the same name, in place of sSRNoKeySep, for the same value, so the two places will match. Both insert strings have to change together, or one of them will stop compiling.

Then the magic numbers. The standard-item check compares ITEM_INDICATOR with 0. I write it against CEnum.ItemIndicator.Standard. The duplicate-part check skips ITEM_CAT_ID 2, and its comment calls those "category 2 items". I compare against CEnum.ItemCategory.ITEM_TEXT and change the comment to say text items. The PART_DOCUMENTS insert sets LINK_TYPE to 1 when IS_DESIGN_DRIVEN is 0 and to 0 otherwise. I express this as Shared.Enumerators.DocumentLinkType.Refer and Design. I could put local constants in this class, but the enums already exist and other code uses them, so a second set of names would only drift apart from them. Each enum value has to be cast to int, because the comparisons are against Convert.ToInt32 results and LINK_TYPE is concatenated into SQL text.

Behaviour only stays the same if the enum values match the literals they replace. Before I change anything I need to confirm that ItemIndicator.Standard is 0, ItemCategory.ITEM_TEXT is 2, DocumentLinkType.Refer is 1 and Design is 0. If any of them differs, the change silently flips logic: the duplicate-number rule for standard items, the text-item exemption, or the link type written for design-driven parts. The comment above the LINK_TYPE line already states the 1/0 mapping, and I keep it, since it documents exactly what the enums must produce.

In the same PART_DOCUMENTS insert, iPartID and iDoc_id are wrapped in Convert.ToInt32(x.ToString()). I concatenate them directly. This only produces the same text if both are ints, and I still need to check their declarations. If either were a different numeric type, the conversion would have been doing work. I leave the unchecked ExecuteSQL return and the "return 1 regardless" behaviour alone, because this pass does not change behaviour. The same kind of cleanup happens in the neighbouring BOM files: redundant conversions on int SQL parameters, an underscore-named local, status 2 written as BOM_Status.Released, and the redline locals x and z given real names. Those edits have to compile together with this one.

For tests, the result should be identical SQL and identical validation outcomes. I would pin down four cases. Adding a standard item whose number clashes with a live line is still rejected. A text-category child is still allowed to duplicate a part when ALLOW_PART_NO_DUPLICATE_BOM is 0. A recursive child still produces the recursion message on the add path and M_2 on the upload path. The PART_DOCUMENTS insert writes LINK_TYPE 1 for non-design-driven parts and 0 for design-driven ones, with the same part and document ids as before.